The tile patterns in the Egypt deep tileset and its sibling sets (plain dungeon, dungeon pain, dark forest) describe neighbouring cells with flag masks that don't agree with each other and often name the wrong properties. Some use Visible, Opaque, Buildable or PassableWalk. Others use Indestructible or NoClip, and one set even uses a direction value. As a result, wall edges, wall corners, pit rims, plain floor and decorations can be picked for the wrong cells, and each set behaves differently. Each neighbour test should state the real condition it means, such as "open and not destructible" or "exactly plain floor", and the sets should share that meaning.

Right now the wall corner patterns for tiles 24 to 27 in this tileset treat a diagonal neighbour as open when it carries Passable, Flyable or Visible. The single- and two-sided pit rims (12 to 15 and 20 to 23) and the inner pit corners (28 to 31) accept a neighbour by Destructible, Passable or Buildable. The plain floor for tiles 45 to 47 keys on Passable, PassableWalk and Flyable. The 50/100 decoration keys on Passable and PassableWalk. None of these say what the tile actually needs. Visible and Buildable are only loosely tied to "open floor" or "solid ground", and they make the result depend on unrelated gameplay flags. The sibling sets are worse: the plain dungeon set demands Passable, Opaque, Flyable and Visible together, and the pain set uses GridFlags.East, which is a direction and not a cell property at all.

The root cause is that the mask vocabulary can only list bits to look for. It cannot exclude a property, and it cannot require an exact set, so authors reached for whatever bits seemed close. I plan to give GridFlags three extra members. NotDestructible and NotFlyable rule out a property. Exact requires the cell's flags to equal the listed ones. I expect the remaining bits in a mask still act as alternatives, which matches the new comments ("Passable or Flyable, not Destructible"). The matcher in TilePattern has to learn these members, and that code still needs a look to confirm how positive bits are combined today.

With that, the masks become simple. An open neighbour for walls is Passable or Flyable but not Destructible. A pit rim neighbour is Destructible or Passable but not Flyable. Plain floor is exactly Passable|Flyable, and the decoration wants exactly Passable. I prefer this to picking yet another set of existing bits such as Opaque or PassableWalk. Any such set would still drift with unrelated flags, and it could not express "not a pit" or "nothing else set".

In this file the single-side wall edge for tile 8 keeps only Passable and Flyable on the neighbour, so its comment now has to say that the plain set additionally requires NotDestructible. The corner comment should say that the corners now match the plain set. The pit rim and floor comments need the same kind of update. The same masks go into the plain dungeon, pain and dark forest sets, and probably into the other tilesets that share these patterns.

Some edge cases change on purpose. A neighbour that is passable but also destructible no longer counts as open for corners. Because of Exact, a floor cell with any extra flag no longer gets tiles 45 to 47 or the decoration, so such cells now fall through to other patterns. A flyable neighbour no longer counts as solid ground next to a pit. I should check that the cells level generation actually produces still land on some pattern, so that no cell ends up without a floor sprite.

Tests should pin down the matcher first. A NotDestructible mask rejects a Passable|Destructible cell and accepts a plain Passable one. An Exact mask accepts Passable|Flyable and rejects the same flags with one more bit set. NotFlyable rejects a flyable neighbour. A pattern-level test on a small grid should check that a wall cell beside open floor gets the expected edge or corner tile, and that pit rims appear only beside solid ground.